Execution step statuses go by different names in different places. New run steps start as Pending in one path and New in another, while the report export expects Created, Cancelado, Success and Failed. Each step's status should mean the same thing everywhere, so report output matches what was stored. A step that has not run yet should show as skipped in the report.

The report builder switches on each step's ExecutionStepStatus. Created and Cancelado become a skipped step with an empty message. Success passes with the message, and Failed fails with it. Both of those attach the screenshot when a print exists, using GeneratedAt formatted as yyyyMMdd as its title. A guard after the switch copies StartTime and EndTime only when the status is neither Cancelado nor Created. The initial status is Pending in TransformStepsInExecutionStep and New in AddStepAndUpdateExecutions. Those initial states are probably not among the skipped names the report expects, so a step that never ran may not come out as skipped.

I am settling on one set of names: Undefined for the initial state, NotExecuted for a cancelled step, Passed and Fail. I am not keeping old aliases in the enum, because two names for one state would let the same drift come back. The switch and the timestamp guard have to change together. If only one changes, Undefined or NotExecuted steps could be skipped but still get recorded times, or the reverse. Both creation paths need to start at Undefined, and every other use of the old names needs a look. Tests should check that a new run's steps are Undefined. In the report, an Undefined step should be skipped and keep the default timestamps, and a Passed step with a print should get its screenshot.